The forge reader and the datafile reader are hard to follow because their local variables have opaque names such as chnk_Num, did_X_WrtNum, DS_Name_Num, Data_FP_CH and tstchar, and the binary reader is called forgePath even though it is not a path. Anyone trying to understand or extend the Scimitar forge parsing has to reverse-engineer what each field means. The names should instead describe the role each value plays in the file layout (header, tables, entries, name records, progress counter). Parsing behaviour must not change in any way.

readForge reads a null-terminated signature, checks that it is "scimitar", and then reads an int and a long. The long is used as a seek target, where a total file count is read that sizes arxForm.fileStructs. After skipping 32 bytes it reads a pointer to the first table. It then walks a linked list of tables until that pointer is -1. Each table gives an entry count, an offset to an index block, the next table pointer, a starting index into fileStructs, an int that is never used, and an offset to a name block. The index block fills fileDataPointer, fileDataID and fileDataSize. The name block fills fileID, the timestamp and the filename, and jumps 148 bytes past the timestamp to reach the next record. A progress counter updates the waiting form every pgRefresh entries.

None of this is wrong. The problem is that the names hide the structure. Data_FP_Databits is really the header offset, cPiD is the total file count, Data_FP_CH is the next-table link, Data_FP_DF and Data_FP_DID are the index and name-table offsets, and did_Num and did_Start_Num are the entry count and first index. DS_Name_Num and did_X_Num are the two ints that, when both equal -1, mean the record has no name. Data_FP_CP is the start of the next name record, and did_X_WrtNum only drives the progress meter. The BinaryReader being called forgePath is plainly misleading.

I'll rename each value after its role. That gives headerOffset, totalFiles, nextTable, indexOffset, nameTableOffset, entryCount, firstIndex, nameCheckA, nameCheckB, nextEntry, timeStamp and iMeter, plus br for the reader and i for the loop index, which matches how the rest of the file already names its reader and loop variables. The first int after the signature is stored into each struct's forgeID field, so I'll call the local forgeID. I don't actually know what the unused per-table int means, so I'll name it unkInt rather than invent a meaning. tstchar becomes nameChar in both readForge and readDatafile, so the two readers stay consistent. I considered introducing small structs for the table header or splitting out helper methods, but that would reorder reads and make it harder to confirm that nothing changed. A pure rename keeps every read, seek and comparison exactly where it is.

The edge cases are the ones the code already has, and they have to be preserved, not fixed. totalFiles is decremented for each unnamed record, but after allocation that value isn't used again within the lines I'm touching. Unnamed entries keep an empty fileName. Empty names read from the file get the forge-name-plus-ID fallback. The progress percentage still divides by firstIndex + entryCount for the current table. I must make sure every ReadInt32/ReadInt64 stays in its original order, especially the pair of nameCheck reads and the sixteen- and four-byte skips around them.

Other parts of the project probably refer to the arxForm fields, but those names stay as they are. Only locals change, along with the reader, which is also closed under its new name at the end. I should still search the file for any leftover use of the old names, such as the close call after the catch block, so that it compiles.

A test should load a known Scimitar forge file before and after the rename and compare every fileStructs entry field by field: forgeID, fileDataPointer, fileDataID, fileDataSize, fileID, timeStamp and fileName. It should also confirm that a non-scimitar file still yields nothing. A similar comparison on a datafile covers the readDatafile rename.